In the desktop wizard tests, awaits in the views sometimes resume on the wrong thread or never resume. Mono's WindowsFormsSynchronizationContext posts to whichever thread first used it, which in a full run can belong to another test. Each wizard test's awaits should come back to its own UI thread, including inside modal dialogs, so the tests stop being flaky.

Right now the wizard test thread installs a fresh WindowsFormsSynchronizationContext, then builds the container and drives the forms. Under Mono, that context posts continuations to the first thread that used it, so when tests run one after another a continuation can land on a dead or foreign thread. The commands tests already avoid this with a private queue-based context, after turning off AutoInstall themselves. I'm moving that context into shared test code and giving it a WinForms timer so it drains its queue from the message loop, modal dialogs included. That is better than copying the private class again, and the settings and patches fixtures need the same fix.

Here I install it at thread start and dispose it in the finally block after the forms, Tool and Container are disposed. My wait loop also drains the queue directly after DoEvents. It needs that because a timer tick does not fire again while its own tick is still running, so a wait that pumps from inside a posted callback would otherwise hang. A test should pin down that an await in a wizard resumes on the test's own thread.